The slicer and legacy-comment interfaces expose too little to the code that uses them. The slicer holder offers no view of its slicers as items. The table slicer holder ties callers to a concrete list type. The comment shape gives no access to its cell, its text or its formatted runs. Callers need these members available through the interfaces themselves.

Today etw inherits IShapeOwner but declares nothing of its own. etx exposes a concrete ShapeList named TableSlicers, plus a default-implemented qj that just forwards to it. azq is empty. Any code that wants a comment's position, text or runs has to know the concrete class, and so does code that wants a holder's slicers as items. I want each interface to carry what its callers actually use. On etw I'll add qa as an ISlicerItemSource, marked new, since IShapeOwner probably has a member of the same name with a different type. On etx I'll drop TableSlicers and make qj an abstract IShapeContainer, so implementers are no longer bound to ShapeList.

On azq I'll add CellPosition (a CellRange5), a settable Text, and settable Runs as an IList of FontRun. Every implementer of these three interfaces now has to supply the new members, and callers of TableSlicers need to move to qj. I still need to check both of those. A test should pin down that a comment's Text and Runs round-trip through the interface, and that qj returns the holder's slicer shapes.